A communication can't carry its own online and offline images, so the UI can't show channel-specific icons when a communication is rebound to a channel. There is also no way to ask a communication to release its resources when it is no longer needed. Both are needed so communications look right and are torn down cleanly.

The interface now lets UpdateCommunication take a communication, a CommunicationChannel and an optional channelName, which defaults to empty. It returns a communication bound to that channel. Nothing in that signature carries imagery. DeviceOfflineCommunication, though, is moving to a constructor that accepts onlineImage and offlineImage and stores them in OnlineImage and OfflineImage. The rebinding path has to let a caller pass those images through. I'm adding two optional Bitmap parameters, which needs System.Drawing. I put them before channelName to match the new constructor order.

I also want an explicit CleanUp method on the interface, so owners can release a communication deterministically rather than relying on finalization. Every implementer now has to provide UpdateCommunication with the new signature and a CleanUp. Callers that pass channelName positionally in the third slot will no longer compile or will bind wrongly, so I still need to check each call site and switch it to a named argument. A test should check that images passed to UpdateCommunication end up on the returned communication, that they stay null when omitted, and that channelName still defaults to empty.